Both database branches build each file's store name by calling StoreNameCreate with an extension written as sExt.ToUpper().ToString(). The trailing ToString() does nothing, because ToUpper already returns a string, and it makes the call look as if a conversion is happening. The call should read cleanly in both places, and the store names it produces must stay exactly the same.

In the OleDb branch and in the other insert branch, the extension passed to generateStore.StoreNameCreate is sExt.ToUpper().ToString(). String.ToUpper already returns a string, so the extra ToString() returns the same value and changes nothing. It only suggests a type conversion that does not happen, and a reader might then look for one. Dropping it leaves the argument as sExt.ToUpper(). The value is identical, so the store names stay the same. A null sExt would throw at ToUpper in either form, so that case is also unchanged.

Both branches have to change together so they stay in step. The comments next to the calls say they follow the same rule, passing Counter.Files_Inserted from before the insert, and I leave that rule, the other arguments and the parameter setup exactly as they are. I considered moving the upper-casing into StoreNameCreate, but that changes its contract for every caller and is more than this cleanup needs. A test only needs to confirm that the store name produced for an extension such as "txt" is the same as before, with the upper-cased extension in it.